Dropping a KS108 from the toolbox onto the OPC interface tile and then cancelling the "add new device" dialog should leave the project exactly as it was. The OPC tile stands for a Modbus TCP interface row drawn as interface 0. Today the cancelled drop probably still leaves a trace in the interface table, such as an extra row or the "changed" mark, so the designer thinks there is something to save even though nothing was added. A cancel must leave no interface row and no pending change.

In the setup, the interface table has a Modbus TCP row (Nr 2, Protokoll 15, Schnittstelle 0, 127.0.0.1:502) that the designer draws as the OPC interface. It also has one KS108 device (family 15, coding 41) at address 1 on it. When a device is dropped on that tile, the drop path probably prepares interface data for the new KS108 before it shows AddNewDeviceFrm, for example by adding or touching a row in m_dtIfc and setting m_bIfcTableChanged. The cancel branch then probably returns without rolling that back. I need to look at the drop handler and move that work after a confirmed dialog, or undo it on cancel, rather than patching the save step to skip it. The interface table itself has to stay honest.

Other cases need care too. The only dialog should be AddNewDeviceFrm, with no follow-up question or error after the cancel. The existing KS108 tile must stay the only device tile of type 41, so the cancel must not create or duplicate a tile. The interface table should keep its two rows, presumably the environment's default interface plus the inserted one. Their RowState belongs in the failure message, so a stray Added or Modified row is easy to spot.

The test selects the OPC tile through ifc_Click and drops the first item of the second hover group. It answers the dialog with Cancel, then reads m_dtIfc and m_bIfcTableChanged by reflection. It pins down that only one dialog appeared, that there is a single type-41 tile, two interface rows, and that the changed flag is false.